The report screens have tests only for the main report menu screen. The COD report screen, the per-customer report screen and the shared report window that every report opens have no tests. So a regression in the dates or customer code those screens send to the database, or in how the report window loads its template and data, would go unnoticed. Cover them: COD report date range plus its empty-result message, the customer revenue summary's customer and date range, and the report window binding the given data to the named template.

The test file has a helper, Customers(), that fills the session the way sign-in does. It puts a customer table into Cthuvien.se.b_dt_ma_kh and a copy into b_dt_ma_kh_tong, and nothing else. The existing tests cover only xem_bao_cao, the report menu's screen. They drive it through helpers already in the file: F<T> to find a control by name, Click to invoke a handler, Job and Messages to run background work and capture message boxes, and sql.Take to collect the stored-procedure calls that were sent. The COD and per-customer screens, and BC_KT, are untested.

The new screens probably read more session lists than customers when they load their combos. That likely means a staff list in b_dt_cbo with ma/ten columns, and provinces in b_dt_tinh with ma_tinh, ten and ma. If those are null, Show would likely throw before the test reaches the button. So I'll extend Customers() to seed both tables with one row each and widen its summary to mention staff and provinces. I'm not renaming the helper, because the existing tests already call it under that name. I still need to check that these column names match what the forms actually bind to.

For xem_bao_cao_cod I'll set the properties fMain_545 sets for "Báo Cáo COD": the labels, visibility flags and ten_bao_cao "doanh_thu_cod". Then I'll show the form, type 01/10/2026 and 31/10/2026 into ngay_d and ngay_c, clear the captured SQL, and click ultraButton1. The assertions are that a CPN_BC_COD_CT call goes out, that it carries both dates as 20261001 and 20261031, and that with no rows back the user is told "Không có số liệu". Together these pin down the date conversion from dd/MM/yyyy to yyyyMMdd and the empty-result path. I clear sql before clicking so that calls made while the form loads can't satisfy the assertion.

For xem_bao_cao_kh I'll mirror the "Doanh thu tổng hợp theo khách hàng" setup with ten_bao_cao "cong_no_th" and set the ma_kh UltraCombo text to KH01. I'll assert that CPN_BC_TH_KH receives KH01 and both September dates. Setting the combo's Text rather than choosing a row relies on the form reading Text. That is probably how it works, and if not the test will tell me. This test doesn't check the message box, because whether data comes back depends on the fake, and what matters is the parameters.

BC_KT is harder, because it loads a Crystal report file from disk. I'll create a BC folder under Application.StartupPath with an empty bc_thu.rpt. I'll also build a DataSet holding a "BK" table with one so_hieu row of BILL001, and construct BC_KT(ds, "bc_thu.rpt", ""). The test then gets crystalReportViewer2 and casts its ReportSource to ReportDocument. It asserts the file name ends with bc_thu.rpt, normalising backslashes so the check holds whatever the path separator, and that the first table's data row holds BILL001. Whether an empty .rpt is accepted by the loader needs a look. If Load rejects it, I'll need a real minimal template instead. Either way the test should show that the window opens the named template from the BC folder and passes the data through unchanged.

No production code changes here. The only shared edit is the extra seeding in Customers(), and it adds tables without touching the customer tables the existing tests use.